The data-access methods name their SqlDataReader variables differently from one another. In this contabilidad class the readers are LP_Datos, and in related classes they are Tabla or _item. This makes the reading code harder to scan and to compare across methods. The readers should share one plain name everywhere. Behaviour must not change: same columns, same first-row result, same error capture.

In the two lookup methods here, the reader returned by ComandoSql.ExecuteReader is called LP_Datos. That name looks like the LP_ prefix the stored-procedure parameters use, such as LP_PERIODO and LP_TIPO, so it reads as if it were an input value and not a cursor. Each method checks HasRows and then enters a while over Read. It takes MAXIMO_CODIGO in the first method and NUMERO in the second into result, and it breaks at once. It then closes the reader. Any exception goes into SqlError, and SqlDesconexion runs after the try either way. I am renaming LP_Datos to reader in both methods, and I am doing the same rename for Tabla and _item in the sibling classes, so every method uses one name.

This is a pure rename, so I am leaving the loop-with-break alone even though it acts like a single if. I also keep Close inside the try and do not move it into a using block. Reshaping the flow or the disposal would be a behaviour change, and I want this step to contain no risk. The comment that describes the close being skipped on an exception stays true. The only thing to verify is that no other local or field is already named reader in these methods. A test should show that each method still returns the first row's value, returns its default when there are no rows, and records SqlError on failure.